The module that handles the page and sub-drawing arrays is cluttered with casts that do nothing. Small constants are wrapped in checked short conversions, arrays are cast to Array before being passed to UBound, and the count of stencil masters is cast to short. A related form casts a flag to bool and an int to int. The noise makes the index-handling code harder to read and hides the casts that actually matter. I'd like these redundant conversions gone, with every lookup, loop bound and array resize behaving exactly as it does today.

The index constants for the three 2-D arrays are all written as checked((short)N). DRW_INX_* runs 1 to 5, PAGE_INX_* 1 to 3 and PAGES_* 1 to 3. A literal that fits in short already converts implicitly in a constant declaration, so the checked wrapper and the cast add nothing. Both produce the same compile-time value. LINK_HEIGHT1 just below is already written as a plain literal, and the neighbouring constants should match it.

UBound is called over and over on aPagesNames, aSubDrawingsArray and aPagesNewNames. It also appears once on the Process[] from GetProcessesByName in PrevInstance. Every call casts its argument to Array first. Information.UBound takes an Array, and object[,], string[,] and Process[] all convert to it implicitly, so those casts go. The call to Utils.CopyArray when aSubDrawingsArray grows is the same kind of case. The outer (short) on each UBound result has to stay, because UBound returns int and loopTo is short. The (string[,]) on CopyArray's return value also stays, because that conversion is real. I'm only removing casts that the compiler would insert anyway or that turn a value into its own type.

The Masters.Count case in GetMasterNameByPromt is different, so I want to be careful with it. Removing (short) makes the var loopTo an int rather than a short. The comparison i <= loopTo still works through ordinary promotion. What shifts is where an overflow would be caught. Today the cast itself, inside checked, would throw if a stencil had more than 32767 masters. Without it, the limit is set by the type of i, whose declaration still needs a look. If i is a short, the increment inside checked would probably throw near the same point instead. A stencil that large is not realistic, and the behaviour for real input is unchanged.

In the form that goes with this module, (bool)mUtils.gSilent only compiles without the cast if gSilent is declared as bool. That declaration needs confirming. If it were object, the bare form would not build. KeyAscii comes from Strings.Asc and is already an int, so (int)KeyAscii is just noise. The (int) on Keys.Escape must stay, because comparing an int with an enum needs it.

I considered going further. I could switch the 1-based loops to GetUpperBound, or replace the short loop counters with int. Both would change types in several signatures, such as the short returned by SearchPageElmIndexByName. They would also mix behaviour changes into what should be a change that only removes text. So I'm leaving the loop shapes, the checked blocks and the 1-based indexing exactly as they are. The comments about column 0 being unused and rows 0..5 covering the DRW_INX_* constants still describe the code correctly.

For testing, the main check is that the project builds and everything behaves as before. Resizing pages through PagesReSize should still cover columns 1 through UBound. Lookups by name, full path and ID should return the same indexes and names as today. Growing aSubDrawingsArray should keep its earlier rows. PrevInstance should still report true only when more than one process shares the name. A master lookup by prompt should still match case-insensitively. In silent mode, abort should still skip the prompt, and Escape should still trigger Command1_Click.